The report query form tests check the result grid, the hint column and the WBC flag, but never check that the form's Print button actually prints the selected report. A regression in printing from this form would go unnoticed. The test should click Print on an audited report and confirm that the PDF produced contains the expected content, such as the "White Blood Cell count" line.

The printing helper `Printed` switches the print engine to bin print files, records the PDFs already in `PrintEngineTests.PdfDir`, and wraps the action between `MainPrint.ReadyPrint()` and `MainPrint.EndPrint()`. For each printed report the print thread raises `MainPrint.MsgPrintFinish`, and MDIParent normally handles it to mark the report as printed. In the test no MDIParent is running, so nothing is subscribed. That event probably needs a listener, or raising it may fail on a null delegate. I am not adding real marking logic. I attach a no-op `MsgEventHandlePrint` before `ReadyPrint` and detach it in the `finally` after `EndPrint`, so no handler leaks into later tests.

The report query test saves two reports. Printing is gated by ReportMustBeCheck, so an unaudited report would just be skipped and no PDF would appear. I therefore update tblReport to set `IsAudited = 1` and `Auditor = 'admin'` for specimen `a` only. Then I click `btnPrint_Click` and assert that the PDF containing "23.4" also contains "White Blood Cell count". This pins down the whole path: the form's print button selects the audited report, the report renders, and the item name comes through in the output.